Loading condition rows from a table sheet is slower than it needs to be. For every row, the sheet row is read twice: once to collect the "C:" conditions and again to collect the "R:" results. On large condition tables this doubles the read work. Each row should be read once, and the parsed conditions and results must stay the same.

Right now, inside the loop that builds each TableCondition, ReadPrefixed is called once for the "C:" prefix and once for the "R:" prefix. Each call runs ReadRow( row, 1 ) on its own, so every sheet row is fetched and turned into a dictionary two times. ReadRow probably goes through the Excel interop layer, which makes a second read of the same row costly. ReadPrefixed itself only filters keys by prefix, drops blank values, strips the prefix and trims. It has no need to know how the row was read.

I'll read the row once in the loop, before building the TableCondition, and pass the resulting Dictionary<string, string> to ReadPrefixed. ReadPrefixed then no longer touches instance state, so it can be static. Caching inside ReadRow would be another option, but it would add state and the risk of stale data for a gain that one local variable already gives. The filtering and trimming stay as they are, including the rule that a row is kept only if it has a condition or a result. A test should check that a row with mixed C:/R: columns and blank values gives the same lists as before.